When a copy's source file is locked and has to be read through the backup API, the compare step does not give a real verdict on the local destinations. The source blocks read this way can never hash the same as a plain copy, so the usual hash check cannot work for these copies. Locked-source copies should be verified against the source byte for byte. A matching destination should be reported as matching. A differing one should fail, with a warning that gives the file offset of the first difference, so users can trust compare results for locked files too.

Today the compare section of the task has one branch. It loops while DestCnt <= 1 and then marks every busy path with Success_Compare. Nothing handles a request whose flags carry SourceFileIsLocked. Such a source is read with BackupRead, and its blocks are not plain file data, so hashing them and comparing against a hash of a plain destination cannot succeed. The fix is to add an ElseIf for that flag. It compares the local destinations block by block and then marks the busy paths Success_Compare the same way the other branch does.

CompareFile already compares one source block against a destination read back through ReadFileData, and it knows about BackupRead blocks through a block-type bit. I would rather drive it from a new routine, CompareDestinationBlocks, than write a second byte comparer. The new routine reads the source through the FileIOItem's ReadBlock and copies each block into unmanaged memory. It passes 2048 as the source block bits when the item is using BackupRead. Every destination of m_CopyLocalDest that is not the source and is still Waiting keeps its own offset and end-of-file flag, indexed by IdxPath. A destination that CompareFile reports as complete gets an informational "Destination matches source" event. A destination that has a ResultEx, or that is still unresolved when the source hits end of file, gets a warning and ends as Err_Network. Either way it leaves the list. The loop stops when the list is empty, when CancelAction is set, or at source end of file. SourceEOF is set when ReadBlock fails or returns zero bytes, so a final call with BytesRead = 0 still lets CompareFile settle destinations that are longer or shorter than the source.

CompareFile's own mismatch branch also needs work. Right now it reports a difference whenever NumberOfBytesCompared is not -1, at SourceBlkOffset plus that count. That value is not worked out from the two buffers at that point. I will compute it with a small helper, MatchingBytes. The helper copies both blocks into managed arrays and returns the index of the first differing byte, or the full length if the blocks agree. The warning and the log line are then raised only when that count is short of NumberOfBytesToCompare, so the reported offset is the real position of the first difference in the file.

That changes what NumberOfBytesCompared holds on a full match: NumberOfBytesToCompare, not whatever it held before. The comment says the Finally block turns NumberOfBytesCompared into the result, so I still need to read that block and confirm it treats a full-length count as success. The existing hash path also calls CompareFile, and it must not change its verdicts. Copying into managed arrays allocates two arrays per block, which is acceptable at DataBlockSize. A zero length gives empty arrays and returns 0.

Other edge cases: m_CopyLocalDest may be Nothing, and then the routine does nothing. A destination whose read fails partway gets a ResultEx, and that exception goes with its warning event. Both unmanaged buffers are freed in Finally even when an exception goes to CreateTaskException. I also need to check that ReadbackBuf is grown by CompareFile through its ByRef size argument and not leaked. The request flag, ReadBlock's signature and UsingBackupRead probably already exist, but I should confirm that.

A test should copy a locked file to two local destinations with compare on. It should check the following:
- Identical destinations get the information event and Success_Compare.
- A destination with one byte flipped at a known offset gets a warning naming that offset and ends as Err_Network.
- A truncated destination and an extended destination both fail.
- Cancelling midway stops the loop without leaking buffers.